Several destructive actions in the HUD fire the moment their button is pressed, with no chance to back out. Removing a friend, kicking a guild member, handing over guild leadership and disbanding the guild all go straight to the server. At the smith, an upgrade whose result can burn the item also starts at once. A single misclick can lose a friend, a member, the whole guild or a valuable item. Each of these should first show a confirmation, and act only after the player accepts it. The existing HUD tests should cover the new step.

Today the friend list's "Sil" button, the guild's "At", "Lider" and "Klanı Dağıt" buttons, and the smith's "Yükselt" button each carry an inline lambda. For the social buttons that lambda calls Game?.NetSend with friend_remove, guild_kick, guild_leader or guild_disband. "Yükselt" calls StartUpgrade(barF, anvil). Nothing stands between the click and the effect. There are already helper objects with confirm methods: FriendEntry.ConfirmRemove, ClanMember.ConfirmKick and ConfirmTransferLead, and ClanPanel has Disband and ConfirmLeave. But their send methods use message names and keys that don't match what the server gets from the inline lambdas. Those are "fdel"/"cid", "gdisband", "gleave" and a SendManage("lead"/"kick") path.

I'll wire the buttons to those confirm methods and not write new prompt lambdas. That keeps one place for each prompt. First the send methods have to use the names the server already understands: friend_remove with char_id, guild_disband, guild_leave, guild_leader and guild_kick with char_id. Otherwise a confirmed action would quietly send the wrong message. The guild screen builds a single ClanPanel and a ClanMember per row that points at it, so the notice editor and the member actions share it. Whether ConfirmLeave's prompt works the same way still needs a look. For the smith, the controller object gets barF and anvil and exposes TryUpgrade. That method should ask only when the upgrade can burn the item, and go straight to StartUpgrade otherwise. Where the burn threshold sits still needs checking.

The existing tests for friend removal and guild kick now need a Click("Kabul") after the button, or they'll wait forever for a send. I'll add two new tests. In one, a +4 warrior_weapon_1 with a scroll_mid is put on the smith's anvil; pressing "Yükselt" shows "+5 için ateşe verilsin mi?", nothing is sent on "up" until "Kabul" is clicked, and then the message's loc is "inv:0". In the other, the guild leader presses "Klanı Dağıt" and sees "«Kurtlar» klanı kalıcı olarak dağıtılsın mı?"; nothing goes out until "Kabul", and then guild_disband is sent. The disband text shows the guild name, so the prompt has to read it from Data.

One edge case: the prompt must be built from values captured at click time, like the name and the character id token. A later guild refresh rebuilds the rows, and accepting must still target the right member. Because mcid is kept as a JToken, whatever type the server sent goes back out unchanged.